The query-map layout code in this view model has no local way to do several things it needs. It cannot look up a query's match groups in reference-position order, optionally limited to one reference. It cannot rebuild label hit pairs from the loaded xmap. It cannot read an xmap Alignment string into reference and query label ids. It cannot place each query map on the lowest free row so that maps do not overlap. Also, redrawing leaves map and BED view models from the previous pass in place, so stale entries pile up. A rerun should start clean and lay out the same way every time.

Right now the draw steps only ever add to `AllMapViewModels` and `BedViewModels`, and nothing in this class empties them. A second layout pass therefore stacks new view models on top of the old ones. I want one small protected method that clears both collections, so the layout path can call it before rebuilding. I am keeping it to these two collections because they are the ones this class fills.

The match-group queries should all go through the model. `Xmap.SortedMatchgroups` already takes ids, a key selector and an optional reference id, and returns groups ordered by `RefStartPos` and then `RefEndPos`. I will add thin wrappers on top of it: same query for a single id or a list of ids, and same query plus same reference. Hit pairs likewise go through the static `XMap.FindHitPairs`, fed with `Xmap.MatchGroups`. With these helpers I no longer need the `ViewModels.ViewModelUtilities` import here, so I am dropping it; whatever else still depends on that namespace needs a look. There is also a variant of the query-and-reference lookup that uses `Parallel.ForEach`, one id per call. The workers write at the same time, so the results go into a `ConcurrentDictionary` and are copied into an ordinary dictionary at the end. That needs `System.Threading.Tasks`.

For the Alignment column I am writing a small static parser. It matches each "(n,m)" pair, puts the first number (the reference label id) into `Starts` and the second (the query label id) into `Ends`. A null or empty string falls back to "" and yields empty lists, not an exception.

Row packing uses the shared `RowLengths` dictionary. The method computes the map's right edge as the offset plus `Length * PixelsPerBase`, scaled by `HorizontalMapMargin`. It then starts at the given row and moves up while that row already holds a right edge greater than the new map's left x, and records the new edge on the row it settles on. An empty dictionary is handled as a separate first case. The layout code clears `RowLengths` before each pass, so packing begins fresh every time.

Tests should cover three things. First, that placing maps whose x ranges overlap pushes the later map to a higher row, while a map that starts at or past a row's recorded edge reuses that row. Second, that the sorted lookups respect the reference filter and the ordering. Third, that the parser handles an empty Alignment and keeps reference ids and query ids on the correct sides. Running a layout twice should leave the same number of view models as running it once.